The popup that shows the result of resetting an equipment item's sub-abilities is wrong in two ways. When a sub-ability already existed, its slot shows the value from before the reset, not the new one. When the reset leaves fewer sub-abilities than before, the leftover slots stay visible. The popup should show only the new sub-abilities with their new values, so players see what they actually got.

The loop walks `afterSubAbilities` and looks up a matching entry among the old ones. When `findSubAbility` is found, it passes `findSubAbility.ability_value` to `Init`, which is the pre-reset value. The color check already compares old against new, white when they match and red when they differ. So a changed stat is flagged red but still displays its old number. The fix is to pass `afterSubAbilities[loop].ability_value` as the shown value and keep the comparison only for the color. This matches the not-found branch, which already shows the new value in red.

The hiding loop starts at `beforeSubAbilities.Count`. If the new list is shorter than the old one, the slots between the new count and the old count are never deactivated and keep whatever they showed before. Slots are only filled up to the new list's count, so hiding should start at `afterSubAbilities.Count`. I should still check elsewhere that slots below that index get activated when the popup is reused, since this code never calls SetActive(true). A test should cover a reset that shrinks the list and one that changes an existing value.